The detail-info ability stats title panel still fetches the player, transfer market, login and main data from the data house by server type (SERVER_TYPE.eServerType_Player, eServerType_Transfer, eServerType_Login, eServerType_Lobby). Across the client, data house lookups are being unified on one table-data identifier so that every screen asks for the same data the same way. This panel is out of step. It should retrieve the same four data objects through the unified table identifiers, so the ability-stat display, the tutoring save flow and the contract-expiry checks keep working against the data house's keying.

Right now this class pulls four objects from theManagerThirdParty.Instance.DataHouse.GetObject using SERVER_TYPE values, each with index 0. The ability-stat setup reads appDataPlayer and appDataTransferMarket. The tutoring save path reads appDataLogin and logs an error if it is null. Two places read appDataMain to compare m_pPlayerInfo.m_nContractEndSeason against GetSerialSeason(). Other screens are moving from various older keys to (int)eTableData.eTable_*, with 0 as the second argument. Examples are TutoringUI's eMessageDataID lookups, UIPlayerExtentionPopup's theDataManageType casts, and DetailInfoOffer's E_DATATYPEREFNO casts. The data house is probably keyed by table now. If so, a server-type key would hand back the wrong object or null, and the direct casts here would then throw or quietly misbehave.

The fix swaps each key for its table counterpart: Player becomes eTable_Player, Transfer becomes eTable_TransferMarket, Login becomes eTable_Login, and Lobby becomes eTable_Main, since the object cast is appDataMain. The Lobby-to-Main mapping is the one that is not obvious. I rely on the cast type and on the other files, where appDataMain always comes from eTable_Main. I keep the explicit (int) cast and the 0 index to match the GetObject(int, int) shape used everywhere else. I don't add a helper overload in this class, because the other callers inline the call and consistency matters more here.

Both appDataMain uses dereference csAppMain with no null check. That risk doesn't change with the new key, so I leave the control flow alone and only swap the key. Each checks for early return when m_nContractEndSeason is strictly less than the serial season; a contract ending this season still passes. The player-data path already checks for null.

Other files in the project that still call GetObject with SERVER_TYPE probably need the same treatment, and I should search for any remaining ones. A test should stub the data house with objects registered under the eTableData keys. It should then confirm four things: the ability panel finds player and transfer data, the tutoring save reaches past the login lookup, a contract that ended in an earlier season blocks the save, and one ending in the current season does not.